A local variable in the editor dialog's recompute check is spelled "selTraker", and the SDF utility also has "Postions" typos in names. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the dialog code that decides whether to reload data, a local string holding "ACCL" is named selTraker. It is passed twice to RemoveLinesContainingToken, once for _LastProcessedMolString and once for molecule.MolfileString, before the two results are compared. The misspelling is only cosmetic, but it hurts readability and defeats a search for "tracker". I will rename it to selTracker at its declaration and at both uses. It is a local, so nothing outside the method can reference it. The condition itself stays unchanged: the empty-string check, the token value, and the reload with LoadData.

I am also fixing the matching "Postions" typos in the SDF utility at the same time. There, the local lists and the private GetSDFPostionsToExport become "Positions", and its one caller is updated too. No test should see any change. The useful check is that the project compiles, which proves no reference was missed, and that a change confined to ACCL lines still triggers no recompute.